When a procedure download does not actually start, the window stays locked. This happens if the user answers No to "Data exists, continue to download ?", and also on a communication failure. The tab control and COM port group stay disabled, so the user cannot retry or change settings without restarting. Every path that does not start a download should leave the window usable again.

The procedure download handler calls CommWaitting to put the form into its waiting state before it checks the device. It then branches. If the user confirms, it re-registers the procedure task events and calls m_task.DownloadTSL, and the End callback later clears the waiting state. If the user declines, or the communication check fails and the "Communication failure" message box appears, nothing clears it. The existing comment admits this. The fix belongs at those two exits: add an else for the declined case and call CommWaitting(false) before showing the failure message. I won't move the reset into a finally block or run it unconditionally, because on the download path the End callback owns the reset. Clearing it early would unlock the form during the transfer.

A test should go to the task tab and decline the overwrite prompt, then assert that tbcMain and gbxComport are enabled. It should then force a communication failure, for example by changing cbxBaudrate, and check the failure message and that the window is unlocked again.